The ExtractFile methods take a parameter named AStream, even though it holds a position in the stream list, not a stream ID. That name invites callers to pass an ID by mistake. The parameter should be named for what it actually holds, consistently across both ExtractFile implementations.

Right now ExtractFile(string AOutFile, int AStream) deletes any existing output file, opens a FileStream with FileMode.Create, and hands AStream to ReadStream. The doc comment and the inline comment both say the value is a StreamIndex, a list position, and the doc comment points callers holding an ID to ExtractFileByID. So the parameter name contradicts its own documentation. The other ExtractFile, which takes an Int32, has the same naming problem. I'm renaming rather than changing behaviour because the semantics are already correct. Only the name misleads.

I'll rename the parameter to AIndex in both methods, update the ReadStream call that uses it, and update the summary and inline comments to match. Behaviour stays identical. One thing to check is whether any caller passes this argument by name as AStream; those calls would break and need updating. I'll look at C# callers elsewhere. No new test is needed beyond what exists. The existing extraction tests should still pass unchanged.